Passing zero or a negative `times` to `AddTimer` does not give a timer that keeps firing. Callers want a timer that repeats until they remove it, and today they have no clear way to ask for one. Zero or less should mean "repeat until removed", and the class documentation should say so.

Right now `AddTimer` copies `times` directly into `item.LeftTimes`. With 0 or a negative value the count starts at or below zero, so how the timer behaves depends on how the tick loop in `DUpdate` decrements and checks `LeftTimes`. It probably fires once and is dropped, or acts in some other undefined way, but it never repeats without end. I want times ≤ 0 to map to `int.MaxValue`. The existing decrement-and-compare logic then keeps working unchanged, and I avoid adding a separate "infinite" flag that every path would have to check. The catch is that the timer is not literally infinite: after about two billion calls it reaches its last call and ends. At any sane interval that is far off. A zero interval ticked every frame still takes a very long time. I'll update the summary comment to document the new meaning.

I still need to read the tick loop. I want to confirm that it decrements `LeftTimes` by one per call and computes the "is last call" flag from it. That way an unlimited timer never reports last-call early. I'll also check that the path for adds made while `m_Updating` is true uses the same `item`. Tests should pin down that `times` of 0 and -1 both keep firing past many ticks, that the last-call flag stays false for them, and that removing such a timer stops it. They should also check that a positive `times` still gives exactly that many calls.